When a ribbon command button's ButtonStyle changes between a small and a large style, the ImageUpdated event reports the new size's image as both the old and the new image. Listeners cannot tell what was shown before, so they may fail to swap the picture. The event should carry the image for the previous style as the old image and the image for the new style as the new image.

Right now the ButtonStyle setter assigns mButtonStyle and calls UpdateRevision. Then, if MenuMacroReference is non-null, it chooses LargeImage or SmallImage based on the new value. It passes that same string twice to FireImageUpdated. The comment even describes this behaviour. The old style is never kept, because the field is overwritten before the image is chosen. I need to capture mButtonStyle into a local before the assignment. Then I can resolve an image for each style and pass the old-style image and the new-style image.

Inlining the large/small branch twice would repeat the same condition, so I'll move it into a small private helper that maps a style to its image. LargeWithVerticalText and LargeWithHorizontalText map to the large image, and every other style maps to the small one. The helper dereferences MenuMacroReference.macro, so it should only be called inside the existing null check.

Switching between two styles of the same size, such as SmallWithoutText to SmallWithText, now reports identical old and new images. That is correct. Assigning the current value still returns early.

A test should build a button bound to a macro with distinct small and large images. It should switch from a small style to a large one and assert that OldImage is the small image and NewImage is the large one.